Fault records from the drive decode with wrong times. TimeStamp treats every field as 16 bits and expects 10 bytes, but the device sends 8: year, day and hour as 16-bit little-endian, then minute and second as single bytes. DateTimeValue also expects 10 bytes with a 16-bit millisecond, but the packed form is 8 bytes and carries no milliseconds. Both should read the real 8-byte layouts so fault times come out right.

Today TimeStamp reads year, day and hour as low/high byte pairs from indices 0–5. It then reads minute from bytes 6–7 and second from bytes 8–9, so it indexes up to 9. On the real 8-byte record the minute picks up the second's byte as its high byte, and reading index 8 can throw. I keep the first three 16-bit fields as they are. Minute becomes the single byte at 6 and second the single byte at 7, both still ushort properties. That keeps callers, such as the fault item list that prints time.Minute and time.Second, unchanged. DateTimeValue has the same problem. It reads a 16-bit millisecond from bytes 7–8 and reserved from 9. In the 8-byte form, reserved sits at 7 and there are no milliseconds, so I set Millisecond to 0 rather than drop the property. ToString and anything else that reads it keeps working.

The doc comments must state the 8-byte minimum and the field widths. The ToString comment should stop citing millisecond above 999, which can no longer happen; an out-of-range day still makes the constructor throw. Whoever builds these lists probably still sizes slices as 10 bytes, and that needs a look. Tests should decode a known 8-byte array for each type and check every field. They should confirm Millisecond is 0, and that a 7-byte list throws.